Every test class copies the same camera setup and teardown: opening a simulated camera, asserting the init succeeds, running the body, and always calling Exit. The copies are drifting apart. Tests should share one helper for this so that teardown behaves the same everywhere and new test classes don't add another copy.

ConfigurationTests has a private static With(int id, Action<Camera> test). It creates a Camera, asserts that Init(id) returns Status.Success, runs the test inside try, and calls Exit in finally. LegacyDeviceTests has the same helper word for word. Other classes have near copies: OnMono helpers that open camera 2, and constructors that init camera 1 and exit it in Dispose. One of them reuses a shared Camera object because each Camera keeps a user event ID. I want these in one base class. It opens camera 1 per test and exposes a public static With that can take an optional existing Camera.

ConfigurationTests only uses the per-camera helper, not the per-test camera 1 lifecycle. So it should not inherit from the base. It can use a static import of CameraTest and keep calling With unchanged. The shared With has the same signature plus an optional parameter, so existing call sites still compile. The behaviour to keep is that Exit runs even when an assert inside the body throws.